The scale controller pulls in Swashbuckle's SwaggerGen namespace only to check whether a scale is a BalancaPrixRedeFast before setting its firmware folder. That ties controller code to a documentation library. The check should work without that dependency and still update only Fast-type scales.

After validation passes, the controller asks whether balanca's runtime type can be assigned to BalancaPrixRedeFast, using IsAssignableTo. Only then does it set DadosFast.PastaFirmware. The using for Swashbuckle.AspNetCore.SwaggerGen is probably there only to supply that IsAssignableTo call. It is either an extension method from that namespace, or a newer framework method that not every target we build against has. I'll swap it for the reflection primitive typeof(BalancaPrixRedeFast).IsAssignableFrom(balanca.GetType()) and drop the using. That keeps the same meaning with nothing beyond System.

The inline comment matters. If this test ever matches every scale, all of them get the same folder. So the direction of the check has to be exact. Fast types and their subclasses match, and every other scale type does not. A null balanca throws on GetType() with either form, so nothing changes there. A test should confirm that a BalancaPrixRedeFast, or a subclass, gets PastaFirmware set, and that another scale type is left alone. I still need to check whether other code relies on the Swashbuckle reference.